The INI-file helper is full of casts that do nothing. Index variables such as itemnr, sectionnr and the loop counter t are already int, yet every list access and every RemoveAt call wraps them in an extra (int). The result of sectionIndex gets the same cast when it is stored. This noise makes the read, write, delete and lookup routines harder to scan, and it hints at type conversions that never happen. The wish is for these paths to read cleanly with identical behaviour, in line with the redundant-cast tidy-up happening elsewhere in the project.

The value routines all work on positions in iniArraylist. WriteValue overwrites an entry, the delete routine calls RemoveAt, and ReadValue pulls out the text after the first '='. The lookup routine walks from sectionnr + 1 up to the bound from SectionEntryPoint. In each of these, itemnr, sectionnr and t are declared as int. Every list access and RemoveAt call is still wrapped in (int), and so is the result of sectionIndex when it is stored in the int sectionnr. That last cast probably also does nothing, since the other sentinel checks compare against ints, but I should confirm sectionIndex's return type before dropping it. The casts compile to nothing and only suggest that some conversion is taking place.

I am only removing the identity casts. I am keeping the (string) cast on iniArraylist[t] and the .ToString() calls, because the collection looks untyped, probably an ArrayList, and those still matter. Moving to a typed List<string> would drop them too, but that changes the field's type and every other user of it, which is more than a tidy-up. The same kind of cast removal is going into other files, such as the bitmap assignment and the PointLatLng assignments.

Nothing about behaviour should change. The sentinel checks for -2 (section missing) and for negative item numbers stay as they are. So does the break when a line starts with "[". Existing tests of reading, writing and deleting values should pass unchanged. It is worth pinning down that "k=a=b" still reads as "a=b", that an empty value returns the default, and that a missing section makes writes and deletes return false.